The Builder has no tests showing that what a form holds survives a save and a reopen. That covers the input dialog, the layouts, the translations, the images and the header fields. A new test class needs to drive the main window through these paths, and some of those tests need a second language in the translation grid. Today that can only be done by copying the dialog-driving code from the editor tests. The way the editor tests add a language through the new-language dialog, and their helpers for reaching private fields and methods, should be usable from other test classes.

In LayoutEditorTests, the translation test adds German to the grid by driving the UI. It hooks Application.Idle with a handler that waits for a TNewLanguage form to appear. The handler unhooks itself, finds "de-DE" in the dialog's LangList combo through the CultureInfo held in each TComboboxItem, and clicks BTN_OK. The hook is set up before CM_AddLanguage_Click is invoked, because that handler probably shows the dialog modally. All of this sits inline in one test method, and it relies on the private Field and Call reflection helpers.

A new class, FormKeepingTests, checks that a form opened in a second TMainForm still holds what was saved. It already uses Field and Call through a static import of LayoutEditorTests, so those two helpers must become internal. Its translation cases will also need to add a language, and I would rather not keep a second copy of this idle-hook trick. I'll lift the block into an internal static AddLanguage(TLanguageGrid, string Culture) on LayoutEditorTests, with the culture name as a parameter instead of the hard-coded "de-DE". The existing test then calls AddLanguage(Grid, "de-DE") and keeps its Assert.Equal(2, Grid.LangCount).

I could move the helpers into a shared static helper class. But the new file already imports LayoutEditorTests statically, so widening the access is the smaller step and leaves the call sites alone. The handler has to keep removing itself from Application.Idle before it acts. If it didn't, it would fire again on later idle cycles and could touch a dialog it shouldn't. It also has to return quietly while no dialog is open yet. If the culture is missing from LangList, FindIndex gives -1. Setting SelectedIndex to -1 on a ComboBox only clears the selection, so the OK click would go ahead with nothing chosen. The test would then fail further on, at the language count or a later check, not at the lookup. That is acceptable for a helper used only by tests.

The behaviour should stay exactly the same: the existing translation test must still end with two languages and find "\"Träger\"" in the cells. The new translation tests will then be able to add a language, save, reopen and check that the texts come back per language.